The ranking screen's countdown shows "0시간 N분"-style hours and minutes even when a full day or more remains. For example, with 1 day 5 hours left it reads "5시간 ..." and drops the day. The remaining time should show days and hours whenever at least one whole day is left, so players see the real time until the ranking resets.

In RankingManager, the remaining time is rn_RankingEndTime minus Util.NowTime(). The end time is the next Wednesday plus 4 hours, counted from today's date. tx_MyFame then shows either days and hours or hours and minutes. The branch test is time.Days > 1, so a span of exactly one day and some hours falls into the hours-and-minutes branch. TimeSpan.Hours holds only the hours left over after whole days, so the day is silently lost. The label reads about 24 hours short.

The fix is to use days-and-hours whenever time.Days >= 1. I could instead switch the hours branch to TotalHours, but that would still show minute precision over a day, and it breaks the format the other branch already sets. Near the boundaries: at 23h59m we still get hours and minutes, and at exactly 24h we get "1일 0시간". A test should pin down the 1-day-plus-hours case, and the case just under one day.